The diagnostics helper that sets up a throwaway project is declared asynchronous, but all of its work is synchronous. It wraps its result in an already-completed task just so callers can await it. That is misleading to anyone reading the code. It adds a pointless allocation and await at every call site. It also invites analyzer warnings about async methods that do nothing asynchronous. The helper should be an ordinary synchronous method that returns the project directly. The self-test and other diagnostic paths should keep behaving exactly as they do now.

Right now `NewProject` is `static async Task<Project>`. Its body writes a sample plan image via `ScenePreview.Save`, calls `Project.Create`, sets modeler, type, units, planning model, effort and instructions, and saves. It then ends with `return await Task.FromResult(p)`. Nothing in it is awaited for real; the `Task.FromResult` exists only to give the async method something to await. So the async signature is cosmetic. Each caller pays for a state machine and an await on a task that is already complete, and the code suggests I/O concurrency that isn't there.

The fix is to make it `static Project NewProject(...)` and return `p` directly. I could instead drop the `async` keyword and keep returning `Task.FromResult(p)`, which would leave callers untouched. But that keeps the false suggestion that project creation might someday be asynchronous, and it still forces awaits. Going fully synchronous is the honest shape. `Project.Create`, `Save` and `ScenePreview.Save` are all called synchronously here already.

Three call sites need updating, all in this file: the `--self-test` entry, `Generated`, and the null branch in `Placed`. Each drops its `await`. Those enclosing methods stay async because they still await `Pipeline.Generate` and `BlenderRunner.Build`. Nothing else in the project should reference `NewProject`, since it is private to this static class. Leaving an `await` on a plain `Project` would not compile, so the compiler will catch any site I miss. There's one behavioral nuance. Previously, an exception thrown during file or project creation surfaced when the task was awaited. Now it is thrown directly at the call. Each caller awaited immediately, so the observable timing and propagation are effectively the same.

For verification, the existing diagnostics cover it. Running `--self-test` should still create the project, generate from the sample draft and record `CurrentRun` as before. The Blender-based `Placed` path with a null project and the OpenAI `Generated` path should behave identically. A build with no warnings about async methods lacking real awaits would confirm the cleanup is complete.